The tutorial code has misspelled names. The ball-position accessor on TutorialBalls is spelled GetPoisition, and elsewhere there are names like onceee, loadScenee and _heree. They make the code harder to read and search. Correct the spellings across the affected scripts, including every call site, and keep the behaviour exactly the same.

In its update logic the tutorial camera calls TutorialBalls.GetPoisition() three times. If the current ball's y is above 11, it lerps its position toward that height and its orthographic size toward orthographicMax. If y is below 8, it lerps back to y 7 and orthographicMin. Between those two values it holds still. The typo sits on the public accessor in TutorialBalls. Renaming that method to GetPosition forces every caller to change with it, and this camera script is one of those callers. I rename the three calls here and leave the thresholds, lerp rates and targets as they are.

While I'm at it I rename a few other odd names in sibling scripts: _heree becomes _screenPos in TutorialShot, and onceee and loadScenee become once and loadScene in GameMenu. These are private names, so that cleanup stays inside each file.

The main risk is a caller of GetPoisition that I miss. That breaks compilation, which at least makes it easy to catch, but I should still search the whole project for the old name. Dynamic lookups are worse. A string-based call such as SendMessage or an Invoke using "loadScenee" would fail only at run time, so those still need a look.

Testing comes down to a clean build and a tutorial playthrough where the camera still follows the ball above 11 and settles back below 8.